Scroll inertia in the item button scroller cuts off early. After a flick, the list keeps coasting for only a fraction of the inertia time and then stops abruptly while it is still moving noticeably. Inertia should run its full duration and slow smoothly to a stop.

Right now, once a touch ends, `t` is the time since `timeTouchPhaseEnded` divided by `inertiaDuration`, so it is a normalized fraction. The velocity `v` is `Mathf.Lerp(scrollVelocity, 0, t)`, and `v * Time.deltaTime` is taken off `scrollBarPosition.x`. The stop test compares that fraction with `inertiaDuration` instead of with 1. The existing comment works through the case of 0.75: inertia ends 0.5625 s after release, with `v` still at a quarter of `scrollVelocity`. That sudden stop is the bug. For durations above 1 the mismatch runs the other way. `Mathf.Lerp` clamps `t`, so `v` sits at zero and the velocity is only cleared later.

The fix is to compare `t` with 1.0f. Then the inertia ends exactly when the lerp reaches zero, whatever `inertiaDuration` is. I am not changing the time math, because the normalization itself is correct. The comment needs rewriting to say this. A test should check two things: with a duration under 1, motion continues past the old cutoff; and `scrollVelocity` goes to zero once the full duration has passed.